The DSS settings control no longer builds. It constructs its signal-rank and market-filter grids with a multi-select option name that the grid class no longer exposes. The control must compile again and open both grids with no multi-selection, so the DSS settings page keeps working.

When it loads, the control reads the DSS settings into checkboxes. It then builds moGridSignalRanks and moGridMarketFilters through OTUtility2016.CGrid, passing enuMultiSelect.calMultiSelectNone and False. It loads each grid right after building it, and then calls UpdateUI. The enum member is now named None, so both constructor calls fail to compile. This fits the wider cleanup, where the compile-project enum values in the DSS signal rank and market filter forms are also being renamed, to enuCompileDSSSignalRanks and enuCompileDSSMarketFilters.

The fix is to use enuMultiSelect.None in both calls and leave the other arguments and the load sequence as they are. Keeping the old name as an alias inside CGrid would leave two spellings alive, and following the rename is cleaner. I should still search the project for any other uses of calMultiSelectNone or the other old cal-prefixed members. A test should show that signal ranks still load, save and compile through the manager the control uses. The grid wiring itself is something I can mostly check by building.